The generated config readers clutter every field assignment with explicit (EInt) and (EFloat) casts around dataR.ReadInt() and dataR.ReadFloat(). This is noisy and inconsistent with how string fields are read. Since EInt and EFloat can be assigned directly from int and float, the readers should assign the raw values without casts. Behaviour must not change.

In this file's ReadRow, each case of the switch over filedIndex[fieldIndex] reads a value and wraps it in an explicit cast. Id gets an (EInt) cast and becomes m_Id. MileStone, DamageFactor, SpeedFactor, LastOfIntervalSpeedValue and LastOfIntervalDamValue each get an (EFloat) cast. The casts add nothing if EInt and EFloat define implicit conversions from int and float. The other config classes are being cleaned the same way: TDBossConfig will rely on that for field initializers like `EInt m_Id = 0` and for getters returning m_Id as int. So I drop the casts here and keep the switch structure, the field order and the reads exactly as they are.

The one thing to confirm is that the implicit operators exist in both directions on EInt and EFloat. If one is only explicit, these assignments stop compiling. That is a build failure, not a silent change. The other generated readers and probably the code generator template should get the same edit, so regenerated files stay consistent. A test can load a row with known values and check that each property returns the same int or float as before.